When external script embedding is turned on, scripts referenced by `<script src=...>` tags in the HTML are never found or embedded. They stay as external references, so the resulting message does not carry its scripts. Script tags should be detected and their sources embedded as intended.

Inside the `downloadOptions.EmbedExternalScripts` branch, the code logs "Trying to find scripts in 'script' tag..." and runs `Regex.Match` with a pattern that starts with `<sc[iI]pt`. That literal is missing the "r": it matches only "<scipt", even with `RegexOptions.IgnoreCase`. So `htmlMatcher.Success` is false for real script tags, and the loop that embeds each resource never runs. The fix is to spell the prefix as `<scr[iI]pt`. The `[iI]` class is redundant under IgnoreCase but harmless. I'm keeping the edit to that one typo so the rest of the pattern and its `replacement` and `resource` groups behave as before for whatever the loop does with them.

The pattern has other quirks I'm not touching here. The single-quoted alternative excludes `"` rather than `'`, and the greedy `.*` can span past the tag. A test should pin down that HTML with `<script src="a.js">`, `<SCRIPT src='b.js'>` and unquoted `src=c.js` now yields a match with the expected `resource` value. It should also check that HTML with no script tags still produces no match.